The automation test host always switches the experimental automation setting on before the run engine starts, so no test can check what happens when automation is off. I need a way to start the host with automation disabled. That lets a test prove that starting a workflow from the runs list is refused and that no run opens.

Right now AutomationHost.StartAsync builds the host and initializes Zensavex. In a scope it calls ISettingsService.SetBoolAsync("experimental.automation", true) with a hard-coded true, and then it starts the RunEngineHost. Every test therefore runs with automation enabled. The runs-list test for the disabled case has no way to get the off state through this helper, and writing the setting again after startup would happen after the engine has already started, which is not the order the test should rely on.

I'll add an optional automationOn parameter that defaults to true and pass it straight to SetBoolAsync. Existing callers, including those that pass only configure, keep their behaviour without any edits. I'll still write the setting explicitly when it is false, so the state is deterministic and not left to whatever the default is. The class summary should say the setting is on unless a test turns it off. The new test should pin that with the setting off a start sets an error, probably StartError, and that OpenRequested never fires.